The tuple component in DataComponents.Tuples no longer builds against the current Grasshopper2 SDK. The Requirement values it uses have been renamed and the Swatches namespace is gone. It should compile again while the Value input stays required and the Meta Data input stays optional.

Right now the component declares its Value input with Requirement.Required and its Meta Data input with Requirement.Optional. It also imports Grasshopper2.Data.Meta.Swatches. The SDK has renamed those enum members, and other components in the project are moving the same way: Required becomes MustExist and Optional becomes MayBeMissing. The Swatches import is also being dropped elsewhere. Nothing in the visible code of this component seems to use that namespace, so I can probably remove the using without replacing it, though I still need to check that the rest of the file does not rely on it.

Semantics must not change. Value must still be supplied, and it still gets its default Pear carrying "Type" = "Apricot". Meta Data still only acts as a fallback. This is a rename only, so I keep the same access level and the same Set default.

A test should confirm that the component builds, that Value is flagged as must-exist, and that Meta Data may be missing.